The offer edit view is not treated as an edit view by the framework, even though the invoice run view is. Anything that looks for edit views through the framework's edit-view contract probably passes offers by, so they do not open or behave the way the other edit views do. The file also imports a long list of framework, dialog, printing and grid namespaces it probably no longer uses, which adds noise and may keep the project from building. The offer view should be usable as a framework edit view, and its imports should match what it actually uses.

Today OfferEditView derives only from FormXpoRibbonData. The new InvoiceRunEditView in the same module derives from FormXpoRibbonData and also implements Lorsanix.Framework.UI.IEditView. So code that relies on that interface, such as whatever opens or manages edit views by contract, probably handles the invoice run view but skips the offer view. The offer view should join that contract the same way, by adding the interface to its class declaration.

I write the interface name fully qualified, as InvoiceRunEditView does, instead of adding a using for Lorsanix.Framework.UI. The file already imports Lorsanix.Framework.UI.WinForms and several of its sub-namespaces, and it already aliases names such as BindingContext, Label and TextEdit to settle clashes. Another broad using would risk more such clashes, while one qualified reference in one place cannot. I still need to check which members IEditView requires. If FormXpoRibbonData or the rest of the partial class already supplies them, adding the interface is enough. If not, the view needs real implementations, not empty stubs, because callers will use them.

The second part is the using list. The file imports Constants, Dictionary, Documents.Contracts, ExceptionHandling, Logging, Reporting, Serialization, ServerApp and many WinForms sub-namespaces (Activators, Dialogs, MdiViewManagement, Tools, Validation and more). It also imports TelviTo.WinForms.OrderMgmt.Dialogs and .Printing, DevExpress.XtraGrid.Grid.ViewInfo, and static imports of LorsanixConstants, DialogConstants and FrameworkExtension. I plan to drop all of these and keep the ones still in use. The new designer partial of OfferEditView has exactly the reduced list, and OrderEditView is being trimmed the same way, so the offer view stays consistent with both.

The risk is that one of these namespaces supplies a type or extension method that the rest of OfferEditView still uses without a visible qualifier. This matters most for the static imports, because a static import makes members callable by bare name, and an extension method is called as if it belonged to the object. If FrameworkExtension or one of the constants classes is still used somewhere in the file, removing it breaks the build or makes a call bind to a different overload. So I have to go through the whole class, not just the top of the file, before I remove anything. Aliases such as DEditor and DateEdit stay, since the remaining code still uses them.

A test should confirm that an OfferEditView instance can be assigned to Lorsanix.Framework.UI.IEditView and that whatever discovers edit views now finds the offer view next to the invoice run view. A clean build of the module is the other check: it shows that no removed namespace was still needed, in this file or in the designer partial that shares the class.